When blueprint slots are reused between batches, a shortened name such as "Physio", "Ortho" or "Ophthal" can inherit a smaller font size from whatever name the slot showed before. Shortened names should display at the normal size 14 every time.

AdjustBlueprintFontProperties handles long blueprint names one branch at a time. The comment says every other name resets to size 14 because the slots are reused, so the reset probably happens in a fallback branch further down. The Physiotherapy, Orthopaedic and Ophthalmology branches only swap in a shorter name and never touch the font size. If the slot's last name was shrunk, probably in a branch like "Mammogram Room", the shortened name keeps that small size.

I'll set the TextMeshProUGUI fontSize to 14 in each of those three branches, matching the reset the fallback probably does, and reword the comment so it says every name that isn't shrunk resets to 14. I could set the size once before the chain, but that changes the flow for the branches that shrink text, so I'll keep the explicit per-branch reset. The Gynaecology branch and any others still need a look for the same gap. A test should show a slot that was shrunk and then gets "Physiotherapy" displaying "Physio" at size 14, and the same for "Ortho" and "Ophthal".